The seat record's "Child" flag actually means the player has folded, is not alive, or has a fold action. The name misleads anyone reading the Texas fold-area code and the other seat filters. Rename the seat property so it plainly says "folded", with no change in behaviour.

In the Texas branch of GamesView, the fold-area panel builds its list by filtering GameSeats.Players with p.Child. GameSeats sets that flag from the "folded" flag, from a false "alive" flag, or from lastAction/status text containing "fold" or "弃牌". So the property has nothing to do with children. The name probably comes from the UI label 小孩桌. It makes the filter look like it selects a kind of seat rather than a fold state. I'll rename the property on GameSeat to Folded and leave the computation alone. I'll also keep the Chinese labels, because the user-facing wording is a separate decision.

The rename has to reach every reader of the flag. That includes the side-table filter in the other GamesView section, GameFeltView's filter (which drops folded seats except in tenhalf), and the comments in GameSeats. It also touches nearby unclear names such as GameA, which becomes RunGameActionAsync. Some local variables stay as they are, for example the "children" variable. Any remaining uses of Child elsewhere in the project still need a search. A test should check that a seat whose action text contains "弃牌" or "fold", or that has alive set to false, ends up with Folded true.